One test that cancels closing a modified "COM3-PWM AI Console" document spells out by hand the whole routine of waiting for the "Project modified" dialog, clicking Cancel, and waiting for it to close. The test class already has a helper for exactly this, so the copy should go. The helper also searches the dialog's whole control tree recursively, which is more than the message boxes need and could match the wrong button. Tests should use one plain, predictable way of answering dialogs.

The test class has an `Answer(title, button)` helper. It waits until an open form with the given title exists, clicks the named button on the UI thread, then waits until the form goes away. To find the button it calls `FindButton`, which walks every nested control recursively and returns the first `Button` whose text matches. The close-cancel test that sets `MinPulseWidth` to 900 does not use the helper. It repeats the wait, click, wait sequence inline, and the inline version looks up the button differently: it uses `Controls.OfType<Button>().Single(...)` on the form's direct children.

I'll make the helper use that direct, `Single`-based lookup and delete `FindButton`. With `Single`, a missing button or two buttons with the same text throws right away instead of silently picking the first match somewhere deep in the tree. That is the behaviour I want from a test. The inline block already relies on it for "Project modified", so the buttons there are probably direct children of the form. I should still check that every other dialog answered through `Answer` keeps its buttons directly on the form. If one nests them in a panel, the helper will now throw, and that would need looking at.

After that, the inline block collapses to `Answer("Project modified", "Cancel")`. The test keeps pinning the same outcome: the document is still open and `view.IsModified` is still true after the close is cancelled.